The eRecording management form no longer builds against the current data layer. It still creates its data context as Services.ServerDataDC, and it reads an IsDefault flag from the user's workflow task rows. Both names are out of date. The form should use the program's current data context and the current default-view flag, so that a user's workflow tasks, stamps and action items load and save as before.

The form opens a Services.ServerDataDC in three places. One loads the user's workflow tasks and finds the default view among them. One loads the user's stamp filenames. One decides whether ActionItemDeleteButton is enabled, which it is only when no WorkflowTaskActionItems row refers to the item. The new eRecording repository code opens the context as BrateNo.ServerDataDC, so the context is now reached through that namespace and not through Services. I could write the full BrateNo.ServerDataDC, as the repository does. But if this partial class already sits inside that root namespace, the bare ServerDataDC is shorter and reads the same way in all three places. I still need to check the form's namespace and Imports to confirm that the bare name resolves to that type and not to some other ServerDataDC.

The default flag on the UserWorkflowTasks entity is DefaultView, not IsDefault, so the lambda that picks the default view has to use it. The behaviour stays the same. When several rows are flagged, the first one returned still wins, and FirstOrDefault still gives Nothing when none is flagged. The code after it has to keep handling that Nothing. The CInt on TaskID stays covered, because the query already filters out null TaskIDs. A test should check three things: a user with one flagged task gets that task as the default view, a user with none gets no default, and the delete button is disabled exactly when some workflow task refers to the action item.